The CharacterNames enum has several different spellings for "no character" (none, Invalid, Null, ANY, NoCharacterSelected, Unchosen), and each system checks a different one. We want one shared no-character value everywhere, so checks agree and the level builder keeps offering "no wizard" as the initial selection.

In the level builder's initial-wizard popup, the loop offers a button only for names whose wizard FindCharacterInGameplay finds in the level, plus the lowercase CharacterNames.none entry. Other systems use their own sentinels: Invalid in the save system, Null in confidence and costume saving, ANY on the perk level-up buttons, NoCharacterSelected and Unchosen in perks. As the enum moves to a single None, this comparison has to use None, or "no wizard" stops appearing as a choice. I keep the filter as it is and only swap the sentinel, so None is still the only name allowed through without a wizard present.

Level files probably store initialSelectedWizard by name, so files saved with "none" need a check on how they parse now. While I'm in this file, I'm giving DropDownButton's _active a default of false so callers can leave it out. Existing calls that pass it explicitly behave the same. A test should check that the popup lists None plus only the wizards present, and that choosing None stores None.